The level that MapControl currently holds is exposed under the name CullLevel. That name reads like a culling concept, not "the current level", and it confuses anyone reading GameManager, GameResultUI, PlayerControl and the obstacle code that depend on it. Please rename it so the intent is obvious. Behaviour must stay exactly the same. While doing this, tidy a few other unclear local names nearby.

MapControl keeps a private field cullLevel behind a public property CullLevel. Init destroys any previous level, loads the "Lvl" + id prefab and replaces the reference with its instance. OnGameing calls GameStart on it. The name suggests culling, but the object is simply the level now in play. Its other fields and methods, such as CurrPoint, already use the "Curr" prefix, so I'm renaming the field to currLevel and the property to CurrLevel. I'm not adding an alias for the old name because it is only used inside the project. Keeping both names would leave two ways to reach the same object. The setter stays private, and Init's load, instantiate and destroy order stays unchanged.

Every caller must move to the new name: GameManager's completion check, GameResultUI's result text and gold, ObsItem.OnDie, LevelPointItem's section advance, PlayerControl's look-at loop and the PlayerTests fixture. Other files that still use CullLevel probably exist, so I'll search the whole project and let the compiler catch any I miss. In the files I'm already editing, plus WeaponControl, I'll also make some small renames: isTrue becomes isKill, isJump becomes canJump, m becomes distance and bulle becomes bullet. These changes are pure renames, so the existing tests, including the jump-target facing test, should pass without any other edits.